When a batch sent to addInboundPalletFull contains an item with no pallet data, the whole request fails through the outer error handler. Instead, that item should be reported as failed on its own, and the other items should still be processed and returned in processResult.

Inside the per-item catch block, the code sets response.state to -1 and the message to "Fail". It then fills processResult from item.ENT019.S19SKOD, S19PALN and S19SKU. When ENT019 is null, which is probably why the item failed in the first place, these dereferences throw again inside the catch. That second exception escapes to the outer handler, which takes over the whole request, so the results for the other items are lost. The existing comment already points this out. The smallest fix is to guard each of the three assignments with a null check and use an empty string when ENT019 is missing. LogState -1 and LogMessage from ex.Message are still set as before. I prefer this to wrapping the catch body in another try, because that would only hide the real failure.

A test should send a list with an empty InboundPalletFullModel first, followed by a valid pallet. It should assert that response state is -1, that processResult has two entries, that the first has LogState -1, and that the second carries the EntityID of the ENT019 row that was actually inserted.